Starting a new drawing while one is already open throws the current work away without a backup. It also leaves the old drawing's reference image and legend on screen. After a drawing is open, pressing Return on the start screen can still spawn an extra Untitled drawing, even over one that was loaded. New Drawing should back up the current drawing first, start clean, and let Return do nothing once a drawing is open.

Right now CreateDrawing just calls OpenWorkspace("Untitled"). If a workspace exists, OpenWorkspace clears the canvas scripts and deactivates the old workspace, but it never writes an autosave. Opening a file already backs up the unsaved drawing first, so New Drawing should too. I'll call app.autoSaveManager.CreateAutoSaveFile(false) when currentWorkspace is not null. The reference image and the legend live outside the workspace, so they survive the swap. I'll call app.overlayManager.RemoveReferenceImage() and app.legendScript.ClearLegend() in the replace branch. The start screen's NewDrawingManager keeps listening for Return, so a drawing loaded from recents can be replaced by a fresh Untitled one.

The simplest fix for that is central: OpenWorkspace is the path every drawing takes to open. There I find the NewDrawingManager and deactivate its GameObject, rather than patching each caller. Tests should check several things. Return after a drawing is open keeps the same drainageTool, and a recent drawing survives Return. CreateDrawing leaves a single WorkspaceContext, and an AutoSave file for the replaced drawing exists.